The test scene builders for walls and towers each spell out, line for line, the same setup for something the hand can pick up: the "grabbable" tag, a box collider and a rigidbody. I want that shared setup to live in one place. Then a change to what "grabbable" requires is made once, and the two kinds of prefab cannot drift apart.

Right now MakeWallPrefab and MakeTowerPrefab<T> each create an asset GameObject through Host.Asset, tag it "grabbable", and add a BoxCollider and a Rigidbody. Only after that do they differ. The wall adds a Wall component with a ghost. The tower adds T with a ghost and a unit cost of 100, plus whatever else follows. The duplication is the whole problem. If the grabbable contract ever gains a component, one of the builders could easily miss it.

I'll pull the common four steps into a private static helper that takes the name and returns the prepared prefab. Both public builders then add only their own component on top. The wall keeps the name "Wall", and the tower passes its name through. I'm keeping the helper private rather than public because tests should ask for walls or towers, not bare grabbables. The order of component additions stays the same, so any code that depends on Awake order or component lookup should behave as before. Existing tests that use these builders should pass unchanged. That is the check: a wall and a tower prefab each still carry the tag, the collider, the rigidbody and their ghost.